Enemy scripts reach the game's manager singletons through a long generic form, `SingletonBehaviour<Player>.Instance`, `SingletonBehaviour<CameraManager>.Instance` and so on. Audio is already reached as `AudioManager.Instance`. Expressions such as the close-in destination become long and hard to read, and the two styles sit side by side in the same methods. I want every such access written in the short form, `Player.Instance`, `GameManager.Instance` and the rest, across the enemy scripts and anywhere else the generic form appears. Game behaviour must stay exactly the same.

This enemy follows a path and checks `GameManager`'s `Paused` flag at the top of `Update`. When it nears the end it closes in to 3 units from the player's root position. It registers with `UIGameHUD`'s `EnemyPositionIndicator` and plays `EffectManager` effects on hit and on death. In the attack event it calls `Player`'s `Hit`. Every one of those managers is reached as `SingletonBehaviour<T>.Instance`, while `AudioManager.Instance` is already called directly a line away. The inconsistency only hurts readability. Lines like the closing-in destination repeat `SingletonBehaviour<Player>.Instance.RootTr.position` twice and are hard to scan.

I will rewrite each access as `T.Instance`. These types probably derive from `SingletonBehaviour<T>`, so the inherited static `Instance` can be reached through the derived type name and returns the same object as before. I still need to confirm that for each type touched here: `Player`, `CameraManager`, `GameManager`, `UIGameHUD`, `EffectManager`, `Stage2Runner` and `Stage3Runner`. If a type derives from the singleton base through some other type argument, the short form would return a different static type, or fail to compile.

I considered caching the instances in fields, or adding a using alias. Caching would change when the lookup happens, which matters if an instance is replaced or not yet set when an enemy spawns. An alias would only move the noise elsewhere. Reading the property at each call site, as today, keeps the timing identical. So this stays a purely textual change, and every condition stays as it is: the 10-unit distance check, the viewport bounds test, the `dead` and `attackedForWarning` guards, and the 3f close-in offset. Null behaviour doesn't change either. If `Instance` is missing during scene teardown, it is missing in the same places as before.

The other enemy classes need the same treatment: the leaping enemy that consults `Stage2Runner`, the dropping and charging one, and the rock-dropping boss that calls `Stage3Runner.AwayToEnding`. I should also search the rest of the project for remaining `SingletonBehaviour<` call sites so no mixed style is left. There is nothing new to unit test. The checks are that the project compiles and that a playthrough behaves as before. Pausing should freeze enemies, off-screen attackers should show the position indicator, and hit and destroy effects should play at the same positions. A melee attack should still damage the player only while the enemy is alive.